The farm road checks in the simulation describe the farm's ring trail and its connection point as offsets from the farm's centre, but these offsets are never turned into world positions. The checks should compare the intended roads at the farm's real location so they work wherever the farm sits.

Both checks build the four trail corners, P(-61, -25), P(61, -25), P(61, 32) and P(-61, 32). The second also builds a connection at P(88, -25) and a halfway point that takes its Z from the connection. Neither method has anything in its scope that defines P, so the code probably does not build as it stands. Without P, the offsets are never tied to the farm at all. The first check then compares roads 126 to 129 against those corners, and the second builds the generated roads from them. So the farm's position has to be added before any comparison means anything.

I will give each method a small local P that adds the offset to farm.Position, mapping the offset's z onto world Z in the Vector2's Y. A local function captures the farm each method already holds and keeps the "relative to the farm's centre" note beside its use. A shared member would need the farm passed in on every call. Note that destination is an absolute cell position and must stay unshifted. A test should place the farm away from the origin and confirm both checks still recognise the expected roads.